The NSR-Series type-code checks in the two target-text builders are written as negated equality tests, `!(typeCode == "1")`, nested three deep. This reads awkwardly and invites misreading. They should be expressed plainly while producing exactly the same labels.

In both places where target text is built for radars whose RadarType compares equal to "NSR-Series", the code turns tar.Type into the string typeCode. It then descends through three nested checks, each written as a negation of an equality: not "1", then not "2", then not "3". In the innermost branch it sets typeText to "Type= " followed by the type and a space. The logic is fine, but the `!(x == y)` form makes a reader unwrap each condition mentally. Because the same block appears twice, the noise doubles.

I'll switch each test to `!=`. For strings that means the same ordinal comparison as negated `==`, so null and non-matching values behave identically. I'm deliberately not restructuring the nesting or merging the two copies, because the else branches for "1", "2" and "3" still need a look before anything larger is safe. Both copies get the same edit so they stay consistent. A test should confirm that type codes 1, 2, 3 and some other value produce the same typeText as before.